The LED PWM values typed into the LED block are handled wrongly when they are out of range. A parsed value above 100, such as 300, is cut to a byte and wraps around instead of being limited to 100. Each PWM value should be held to the range 0–100 so that the board gets the brightness the user asked for.

In the LED PWM loop, bV is set to (byte)StringUtil.ParseInt32(LED_PWM_LIST[i].Value, MIN_PWM_VALUE). After that, the range checks against MIN_PWM_VALUE and MAX_PWM_VALUE run on the byte. The cast happens before the check, so a large number has already wrapped by then. A 300 becomes 44, which is within range, so nothing corrects it. A negative number wraps the same way. The comment above the assignment says the result is limited to 0–100, but the code does not do that. The fix is to clamp the parsed int with Math.Max and Math.Min against MIN_PWM_VALUE and MAX_PWM_VALUE first, and cast to byte only after that.

The existing byte checks become redundant, but keeping them does no harm. Text that does not parse still falls back to MIN_PWM_VALUE. The sibling LED block is getting the same fix in its PWM loop and in its side-to-side speed. I should check whether other places cast to byte before a range check in the same way. A test should show that 300 gives 100, −5 gives 0, 50 stays 50, and non-numeric text gives 0.